The firmware upload class stores its computed bank count in a field named `packets`. That value is really a number of 32-packet banks, and it is sent as `banks` in the first packet. Readers can easily take it for a packet count. The field should be named for what it holds, with no change in behaviour.

In the constructor the count is computed as 2 × ceil(file.Length / FW_PACKET_SIZE / 32). The comment already calls it a bank count: for 10000 bytes it gives 78.125 packets, about 2.44 banks of 32, rounded up to 3 and doubled to 6. When the position is 0, the value is assigned to `packet.banks`. So the field named `packets` holds banks, and anyone working on the packet loop could mistake it for the number of packets to send. I am renaming the private readonly field to `banks` and updating its two uses, the constructor assignment and the first-packet assignment.

The sibling uploader class has the same misnamed field and gets the same rename, so the two classes stay consistent. This is a pure rename. The formula, the `pos == 0` condition and the wire field stay the same, so an existing test would only need to keep checking that a 10000-byte file sends 6 banks in the first packet and none in the later ones.